Some Ifc2x3 entity classes reach the shared add-on comparison helper through an `Obtevia.`-qualified name. Other entity classes call `SharedDeepComparison` by its plain name. The qualified calls tie these classes to one namespace and make the code inconsistent. The goal is for every entity to refer to the helper the same way, with hashing and equality unchanged.

Right now this class's deep hash folds in the add-ons stored under its own `IfcId` through `Obtevia.SharedDeepComparison.DeepHashExpressSet`, passing `true` as the last argument. Its deep equality does the same through `Obtevia.SharedDeepComparison.DeepEqualsExpressSet`, looking up each side's list in that side's own dictionary. The qualifier adds nothing except a dependency on that exact namespace path. The Ifc4 and Ifc4x3Add2 classes already use the plain `SharedDeepComparison`. I could add a using alias instead, but using the plain name the way the other schemas do is simpler and keeps every schema uniform.

The thing to check is that the plain name resolves here to the same helper with no ambiguity. That probably means confirming which `using` directives are in place for this namespace. The arguments stay the same, including the null-dictionary and missing-key handling and the trailing `true`, so behaviour should not move. Sibling Ifc2x3 classes carry the same qualifier and need the same edit. A test should show that reordering add-ons leaves the hash the same, and that equality still works across two databases.